Tournament group standings and the league table are sorted by two separate copies of the same ordering: points first, then net run rate, with teams level on both keeping their places. Only the columns they read differ. Any fix to one can be missed in the other, so there should be a single ordering used by both.

Today Tournament.setTheStanding calls its own sortGroup on g1Standings and g2Standings. That is a stable insertion sort on team ids, looking each team up through the player career's country. Its ranksAbove compares tPoints, then tNetRunRate. League.setStandings does the same thing on standings, but compares points and netRunRate. Apart from the fields, the two loops are line-for-line identical. I'll keep one sort in League as a static internal method that takes the id list and a flag choosing between the league and tournament columns, and have both callers use it. The other option is for each caller to pass a comparison delegate. That adds plumbing when there are only two column sets, and a plain bool keeps ranksAbove easy to read.

The behaviour has to stay exactly the same. Ranking must remain strict, so ties on both keys don't move and the sort stays stable. A list of zero or one item is left alone. League.setStandings keeps working on its standings field with the non-tournament columns. Tests should pin down that group order uses the t-prefixed stats and ignores the league ones, and that tied teams keep their original order.